The options menu of the player has no achievements window. The park management prefabs build the stats window and the scenario feedback window, but the UI asset manager gets no achievements window prefab. Opening achievements from the options menu therefore finds nothing to show. The window should exist with one entry per achievement the game defines. Each entry needs a readable name and icons, even though the art is blank. This lets the game's own achievements code display and update the list the same way it does in the real game.

Right now the setup routine fills the UI asset manager's park management slots: campaign entry, campaign feedback window, stat window and the scenario editor window. The achievement window slot is left empty. Nothing sets the achievement data asset either, so even with a window in place the manager behind it would have no achievements to list. I need both the data and the window.

For the data, I do not want to keep a second hand-written list of achievements that can drift from the game. The game's Achievements type holds them as static fields of AbstractAchievement. So I reflect over its fields, through internalType("Achievements"), and keep every value that casts to AbstractAchievement. Any field that is not an achievement gets skipped by the null check. Each one becomes an AchievementData whose apiName is the achievement's name. The display name is that identifier lowercased, with underscores turned into spaces, then title-cased with the invariant culture so it does not depend on the machine's locale. The description is empty. The achieved and unachieved icons are blank sprites named after the entry, with " Locked" appended for the unachieved one. The array goes into AchievementDataManager's achievementData field through PlayerLoopHost.LoadAsset. That means it is set when the asset loads, probably rather than at the moment this code runs.

The window itself is built like the other windows, with window<AchievementsWindow>. It gets an achievementEntryGO made from a UI prefab of AchievementEntry. The window and the entry both pass through withFields so their serialized references are filled in. I assign it to ui.achievementWindowGO next to statWindowGO. I also extend the file header to mention the achievements window. A test should check three things: the window slot is set, the data array has one entry per achievement field, and a sample display name reads in title case without underscores.